In the EbuR128 normalization code, the method that reads the audio format probe output names its local variables as if they held loudness measurement data. That is misleading, because they actually hold stream format information. Rename them so the code says what it parses and is easier to maintain.

This method joins the formatInformation lines with Environment.NewLine into one string and deserializes it with JsonConvert into a dynamic object. Then, inside a try block, it reads channels, codec_name and sample_rate from streams[0] into a WaveInputParameters result. The locals are called rawMeasuredData and jsonMeasuredData. Those names probably come from the loudness-measurement parsing elsewhere in the class, and here they suggest the wrong kind of data. Renaming them to rawFormatInformation and jsonFormatInformation matches the formatInformation parameter.

This is a naming change only. The join, the deserialization, the choice of the first stream and the catch that logs and returns a partly filled result all stay as they are. Nothing else should need to change, since both variables are local to the method. Existing tests that feed probe JSON and check Channels, CodecName and Frequency should pass unchanged.